The Exchange web service client types in the ExchangeWS.ExchangeWebService namespace describe far more of the schema than the application actually uses. There are enum values nobody selects, such as Exchange2007, IdOnly, Default, Descending, Deep, SoftDeleted and Associated. There are also properties nobody reads or sets, such as ChangeKey, FolderClass, TotalItemsInView on folder results, IncludesLastItemInRange and ResponseCode. This dead surface makes the types harder to read and review. I want these types cut down to what the application relies on. Folder lookups, item searches and error messages must keep working exactly as they do now.

These classes are the client-side shapes that XmlSerializer maps to and from Exchange SOAP messages. ExchangeVersionType offers Exchange2007 and Exchange2007_SP1. DefaultShapeNamesType offers IdOnly, Default and AllProperties. The sort and traversal enums offer Ascending or Descending, and Shallow plus Deep, SoftDeleted or Associated. The id type carries both Id and ChangeKey. The folder type carries FolderClass and a ChildFolderCountSpecified flag. The folder and item result types carry paging attributes. The response message type carries ResponseCode next to MessageText and ResponseClass. The application probably only ever asks for Exchange2007_SP1, AllProperties, Ascending and Shallow, and only reads ids, display names, child counts, items and message text. I still need to confirm that with a search before anything goes.

The need is maintainability, not a behaviour fault. Every unused member is something a reader has to reason about. It also enlarges what the serializer has to reflect over. I also want these types to say plainly which requests the application makes. The neighbouring proxy and data-contract types are being trimmed the same way, so this fits that effort.

I could leave the full schema in place and just stop touching the extras, but that keeps the noise I want gone. I could mark members obsolete instead of dropping them, but that still leaves them visible to readers. Dropping them outright makes any leftover use fail to compile, which is the check I want. So I remove each member only once a project-wide search shows no reference to it.

The risky part is deserialization, and it differs for attributes, elements and enums. XmlSerializer skips unknown attributes and elements by default. So dropping ChangeKey, TotalItemsInView, IncludesLastItemInRange, FolderClass and ResponseCode should simply let those values pass unread. Enums are different: an incoming value with no matching member makes deserialization throw. The enums I am shrinking look like request-side choices, and ResponseClassType is untouched, so this should be fine. I will still check that none of the trimmed enums appears in a response the application parses.

ChildFolderCountSpecified also needs care. Without it, ChildFolderCount is an ordinary int. It is always written on output and, when missing on input, quietly defaults to zero instead of being flagged as absent. If any code checks the Specified flag to tell "no count" from "zero", it changes meaning, so I need to look. TotalItemsInView stays on the item result type, so paging that reads that count keeps working. Any code touching the removed members has to change with this, for example code that sets a ChangeKey or reads ResponseCode to pick an error path. It probably doesn't exist, but the compiler will confirm.

For tests, the main things to pin down are reads. A folder lookup must still return FolderId, DisplayName and ChildFolderCount. An item search must still fill Items and TotalItemsInView. A failed call must still surface MessageText and ResponseClass. The best check is to deserialize a realistic response that still includes ChangeKey, ResponseCode, FolderClass and the paging attributes, and assert it parses without error and the kept values survive. A request built with the remaining enum values should also serialize to the same XML as before.